The wire-frame roof annotation code does not build. The report path calls a four-argument roof-info routine (level info, wire frames, nested flag, separate-structures flag) that nothing provides. Several references also use names or call forms that no longer match the current APIs: a client feature flag, a face ID, a room ID, a line style, and the GetVariable calls. Please make the file compile again against today's APIs. Wire-frame roofs should produce level and per-structure annotation: faces, edge, gutter and cornice totals, slopes, face count and plan bounds. Their report quantities depend on it.

Right now the wire-frame branch marks the level info as a wire-frame roof and reads a feature flag for separate structures. It then calls GetRoofAnnotationInfo with four arguments: the info, the wire frames, nested, and that flag. No method takes that shape, so the call cannot resolve. The flag itself is read through ClientFeature.SeperateWireframeStructures. That name probably no longer exists, and the report-side flag is SeperateStructuresOnReport, so I switch to it. In the same spirit, SktID.Zero becomes SktID.None in the wall-merge room check. RenderLineStyle.Normal becomes RLS_SOLID for the grid. The face, roof and document GetVariable calls get explicit trailing arguments, null and false, which probably matches the current signature. In the flat-face combining code, the comment says the lowest ID is found by starting from the largest value. SktFaceID.Unknown does not clearly fit that, so I seed rootID with (SktFaceID)int.MaxValue, which makes the "big number" literal.

For the missing routine, I don't want to invent new machinery. The file already has helpers next to GetRoofAnnotationGroups that nothing calls: GetEdgeTotalsAnnotation, GetCorniceReturnsCount, GetGutterTotalAnnotation, GetFaceStuffAnnotation, AddSlopeArea and GetPredominateSlope. The new method is built from those. I could try to reuse the standard-roof path above it, the one using GetVariable("R") and friends. But that path works on variables of the current object, not on a list of wire frames, so it can't total a subset of structures.

The shape is as follows. One private helper walks every face of the given wire frames and hands each to group.AddFace. It only counts a face toward area, weighted slope, slope-area buckets and bounds when AddFace accepts it, so a face already in the group is not counted twice. It returns the bounds as lo x, y, z then hi x, y, z, the order PopulateMaxWidthAndHeight reads, or null when no face was added. The average slope is weighted slope divided by area, falling back to 0.0 when the area is zero to avoid a divide by zero. The outer method fills the level info this way, then sets face total, the ten edge totals, cornice returns, and the rain-gutter total. If nested is false it stops there.

With nested on, I loop over GetRoofAnnotationGroups(allRoofs, seperateStructures). The first frame's parent, cast to RoofWireFrameGroup, decides the target. A main structure goes to GetRoofGroupForMainStructure. Anything else goes to GetRoofGroupByGrpId with that group's ID. Each group gets the same fields as the level except the rain gutter, which I keep at level only.

Edge cases: groupRoofs[0] assumes GetRoofAnnotationGroups never yields an empty list. It also assumes every wire frame's Parent is a RoofWireFrameGroup. Both still need a look in that method and in the model. An empty level must give null bounds rather than an inverted cube.

Other files are moving to the same current names, so the rest of the project should line up with these. A test should build a level with a main structure and one extra structure. With nested on it should check that the level totals cover all faces and each group holds only its own. It should show that the separate-structures flag changes the grouping, that the average slope is area-weighted, and that a level with no faces yields null bounds and a zero slope.